The diagnostics-log download code holds the leftover count (entries after the full 100-entry blocks) in a variable whose name says nothing about its role. That makes the chunking logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The loop splits the range from firstItem to nextItem into blocks of 100. numberToFetch is the quotient. The modulo result is kept in a variable called chewedUp. After the full blocks are fetched, if chewedUp is above zero, WriteGetDiagnosticsLog is called one more time for first through first + chewedUp - 1. The comment right above already calls this a "remainder", and so does the failure comment inside the branch. So I'll rename the variable to remainder, matching the language the code already uses. Other helpers are getting the same kind of cleanup, with korv becoming counterIndex and testquery becoming flashEntry.

This is a rename only. The arithmetic, the greater-than-zero check, the inclusive upper bound and the failure path that sets e.Result to null all stay as they are. The variable is local, so only its three uses in this method change. No new test is needed. The existing behaviour to keep is that a span of 250 gives two blocks plus a 50-entry fetch, and an exact multiple of 100 gives no remainder call.